Several public methods used across the game scripts have misspelled names: playPlayerMomentSound, playEndPortelSound, desselectTail, arrowAanimaiton, setElementMatireals, playOneplayerInPilalrSound, playSplaceGlitch and gentreate. They make the code harder to read and search, and easy to mistype. "desselectTail" is especially misleading, since the method clears a tile selection and has nothing to do with a tail. I want these names spelled correctly and matching what each method does, with every caller updated. Game behaviour must not change: same sounds, same animations, same selection clearing.

The tween class calls SoundManager.instance.playPlayerMomentSound at the start of CreateMovementTween and playEndPortelSound at the start of CreateBookAnimation. Its movement sequence ends in a callback that calls TileUtility.desselectTail when hint mode is off and the move is not a stack. It also defines arrowAanimaiton, which slides the "Arrow<" and "Arrow>" children apart while they fade, and that method is called in two places further down the file. In one, a lone or stacked player's arrowSeq is built lazily. In the other, the same happens for each entry in stackedPlayers. Every one of these names is a typo. desselectTail reads as if it deselects a tail, when it actually clears the tile selection.

This is purely a rename. I am fixing each name where it is declared and at every call site, so nothing is left pointing at an old name. I considered keeping the old names as obsolete wrappers that forward to the new ones. That would only make sense if outside code depended on them, and these are internal MonoBehaviour methods used only within the project's scripts, so I am renaming outright. The bodies stay exactly as they are. The hint-mode and itsStack guard around the deselect call keeps its logic, and the surrounding comments stay too, apart from the one in TileUtility that names setElementMatireals.

Outside this file, the declarations change in SoundManager, TileUtility and BoxPariticle. Callers change in MovementManager, HintManager, InputManager and LevelManager, with many desselectTail calls in InputManager and many setElementMatireals calls in LevelManager. Other files may call these methods as well, so I will search the project for every old spelling, including playOneplayerInPilalrSound and playSplaceGlitch. Those two are not called from this class. The class name BoxPariticle and the field splaceAudioGlitch keep their misspellings for now. Renaming a class or serialized field could break component or inspector references, so I am leaving them alone.

There is no logic to pin down, so the main check is that the project compiles with none of the old identifiers left. After that I want a smoke test. Moving a piece should play the movement sound and clear the tile selection, but only outside hint mode and only for non-stack moves. Reaching the end portal should play its sound. The arrow loop should still play on lone players and stay paused on stacked ones.